The test tender fixture does not look like the tender packages we actually receive. Its ZB files carry RealName values without the ".pdf" extension. Its PBZB.xml holds only the evaluation method, with no tender bill. Its EcoMain.xml wraps the bill in XiangMuInfo, but the bill import only recognises a JingJiBiao at the document root, so one test has to overwrite EcoMain.xml with a bare bill to pass. The fixture should match real packages, and the import should accept either bill layout, so that tests exercise the real paths.

The fixture builds ZBFiles whose RealName drops the extension ("招标公告" for "招标公告.pdf"). PBZB.xml is serialised straight from Pbzb(), which holds the technical review with two items and nothing else. EcoMain.xml is already a XiangMuInfo element wrapping Bill(false). When the type-99 bytes are loaded, the EvroLix code sets jingjibiao from "/JingJiBiao" only. A wrapped bill therefore yields no node, which is why MExpQDWritesTheTenderBillAndAsksBeforeOverwritingIt replaces EcoMain.xml with a bare bill. Oddly, the KBInfo lookup right below it already expects /XiangMuInfo/JingJiBiao.

I will widen that selection to accept the root node or the node under XiangMuInfo. That lets the test drop its override and use the fixture's wrapped EcoMain.xml as is. In the fixture, I will set RealName to the full file name and append Bill(false) to the Pbzb() element before serialising PBZB.xml, so a default tender carries its bill there too. I am keeping Pbzb() itself plain rather than baking the bill into it, because some callers probably want the method alone. The template test is one: it will set PBZB.xml back to the plain Pbzb() output, and I will note the new contents in Pbzb()'s summary.

The assertion on TBFiles RealName for FileCatalog '-1' has to expect "招标公告.pdf,招标文件正文.pdf". Tests around the ZB-file view now construct a plain TestTender; whatever their old Tender() helper added probably needs a look, to make sure it does not clash with the richer fixture. The tests should pin down that a wrapped EcoMain.xml imports and exports the bill, and that the RealName values keep their extension.